Modal dialogs opened with ShowDialog across the application are never disposed after they close. Under mono, their finalizer later disposes them on the finalizer thread and fails. The test editor hides this by disposing every dialog it answered. The application should dispose its own dialogs, and the tests should expose any dialog that is still left undisposed.

The test Editor keeps a `seen` set next to `answered`. Every modal dialog it answers goes into both sets. In Dispose it disposes everything in `seen` on the UI thread, and the comment explains why: otherwise mono's finalizer would dispose them on its own thread and fail. That workaround covers up a real defect. The application's forms, such as the add-state form, the code editor, the project create and export forms, the node-name form, the uploader and the file and folder pickers, are never disposed after ShowDialog. Outside the tests, nothing rescues them. Those are being fixed with explicit Dispose calls, `using` blocks, and a finally block in the save path. So the harness should stop cleaning up on the application's behalf.

I drop `seen` and the disposal loop but keep `answered`, which still prevents a dialog from being answered twice. After closing the main Form and resetting AI_Manager.AI, I call GC.Collect and then GC.WaitForPendingFinalizers. That forces whatever the editor left undisposed to be finalized inside the test, as a later collection would, instead of at some random point afterwards. Message boxes found through `msgbox_text` probably manage their own lifetime, but that still needs a look. A test should open each dialog path and confirm that Dispose finishes without a finalizer failure.